Two problems in the SQL backup tool. Run with no argument, it prints "[BŁĄD] Wskaż plik konfiguracyjny" and then crashes anyway instead of stopping cleanly. A config value containing '=' is cut short at its first '='. Settings such as connection strings break.

When args is empty, the code prints the missing-config message but does not leave Main. Execution continues, and the later read of args[0] throws, which the first catch then reports, so the user sees a second, confusing error. I can return right after the message. That keeps the existing message as the only output for that case, and since the check runs before any reading of args, nothing after it is reached.

In the settings loop, each line is split on every '='. Only dane[0] and dane[1] go into Ustawienia, so anything after a second '=' is silently dropped. Passing a count of 2 to Split keeps the key as everything before the first '=' and the full remainder as the value. Lines without '=' still give one part and are still skipped. A line like "a=" still gives an empty value. A test should check that a value containing '=' survives whole and that running with no arguments exits after the message without throwing.